The unqualified TypeDescriptor name in the V4xx implementation classes no longer binds reliably to the project's own Foundation descriptor. Other types with that name are probably visible there too. Each lazily built type descriptor should unambiguously create the Foundation TypeDescriptor, so the implementation classes compile and reflective metadata stays correct.

In the _typeDescriptor getter of IPersistencyDeploymentElement, the code checks whether the static field is still null. If it is, it creates a new TypeDescriptor for the interface type and stores it, then sets XsdName, QualifiedName and Description. The name is written unqualified, so it depends on what is in scope in torneTec.DomainClasses.Autosar.V4xx.Implementation. Probably another TypeDescriptor, perhaps System.ComponentModel's or a newly added type, is now visible there. That makes the name ambiguous or wrong. The intended type is torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor, and many sibling classes (DataDumpEntry, LimitValue, SecOcDeployment, Limit and others) have the same construction.

I am writing the full namespace at each construction site rather than adding a using alias. That keeps every file self-contained and avoids touching their using blocks. Only the constructor call changes. The field is still assigned before the self-reference, so the comment about avoiding recursion still holds. The lazy initialisation also stays unsynchronised, as before. A test should check that each descriptor's runtime type is the Foundation one and that XsdName and QualifiedName are unchanged. I still need to look for any remaining unqualified uses elsewhere.